Faults in fire-and-forget work in the pairing ID sync component are silently lost. The fault handler asks the service provider for a plain logger, which is never registered. So an exception thrown in background work leaves no trace. Such faults should reach the configured logging providers, and a test should guard against the regression.

Today, when a task given to FireAndForgetSafeAsync in the pairing ID sync TaskExtension faults, the continuation calls Startup.ServiceProvider.GetService<ILogger>(). The standard logging setup registers ILoggerFactory and ILogger<T>, not a bare ILogger, so this probably comes back null and the null-conditional call drops the error. The ADB2C authorization FireAndForget has the same pattern, so I fix both the same way. Each one resolves ILoggerFactory and creates a logger named after TaskExtension. That fits better than registering a bare ILogger, which would need a category chosen out of thin air. The null checks stay, so a host without logging still does not throw.

For the test, I start TestPhone, add a list-backed provider to its ILoggerFactory, and fire a task that has already faulted. The continuation runs asynchronously, so I spin for up to 5000 ms until the exact message "task continuation failed during FireAndForgetSafeAsync" appears. The list provider now lives in a separate file under Tests, so the branding tests and the fault tests share one copy.